Looking up config data by MCU series uses a substring test against the set's keys. A series like "AB1" wrongly matches a key that only lists "AB12". Which entry wins then depends on dictionary order. A series should match only the whole key or one whole item in a comma-separated key.

Right now GetConfigDataBaseList walks _configSet and returns the ConfigDataBaseList of the first entry whose key contains mcuCfgSeries as a substring. Keys can be comma-separated lists such as "AB1,AB12". Because of that, any series that is a prefix or fragment of another series can hit the wrong entry. The outcome then rests on enumeration order, which the current doc comment already admits. The fix is to compare for exact equality, either against the whole key or against one of the items after splitting the key on ','. Using Array.IndexOf on the split array keeps the check short and needs nothing new.

There are edge cases. Keys with spaces after commas ("AB1, AB12") would no longer match, so the real key formats probably need a look. An empty string used to match everything under the substring test. Now it matches nothing unless a key is empty or has an empty item. The null return when nothing matches stays the same. I'll update the summary comment to describe exact item matching. A test should check these cases: "AB1" against the key "AB12" returns null, "AB12" against "AB1,AB12" finds that entry, and a plain single key still matches.